The test project carries two identical copies of the free-port probe: a private FreePort helper in TargetConfigTests and another in IscsiTargetEndToEndTests. Keeping both means every fix or tweak has to be made twice, and they can drift apart. There should be one port helper that all target tests share, with the tests behaving exactly as they do now.

TargetConfigTests starts the target process several times with JSON configs whose "Port" value comes from its own private FreePort. That helper opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, then stops the listener. IscsiTargetEndToEndTests has a private static method with the same name that starts out the same way. The only reason the file imports System.Net and System.Net.Sockets is that copy. I'm already changing IscsiTargetEndToEndTests in this round, adding an iscsi-test-cu run for the Read10Residuals test. So the simplest move is to make its FreePort internal and have TargetConfigTests call IscsiTargetEndToEndTests.FreePort().

I could move the helper into a new shared utility class instead, but with only two callers, widening the visibility of the existing method is enough and adds no file. Once the local copy is gone, the two networking usings become unused and go with it. The probe still has a small window: another process can take the port after Stop and before the target binds it. That behaviour stays as it was, since the logic is unchanged. No new test is needed. The file-backend and chunk-backend config cases should still pass, including the "Backend plikowy" and "Backend chunkowy: chunk=65536 B" output checks and the 1048576-byte image size.